The test that covers the upgrade offer after buying a dish repeats the same three steps four times. Each time it presses the buy button on dish 1 in the shop, lets the game run one step, and takes the AdUpgradeFoodWindow now on top. The copies make the test long and hide what each scenario actually checks: accepting through an ad, closing the ad early, declining, and paying gems. They also mean that any change to how the offer appears has to be made in four places. The test's behaviour and assertions should stay exactly as they are.

Right now the upgrade-offer test does the same thing four times. It calls Dish(shop, 1).buyBtn.onClick.Call(), then Game.Run(1), then reads Game.Top<AdUpgradeFoodWindow>() into offer. The first time declares offer. The later three reassign it, each after a Later(600). The other shop steps already live in small static helpers, Dish, Plated and OpenShop, so the natural move is to give this sequence a helper beside them. I'll call it Offer(ShopNode shop). It returns the window and has a short comment saying that buying dish 1 for gold brings up the offer.

I only take the buy, the single Run(1) and the Top lookup. Later(600) stays out of the helper. The first offer comes with no wait in front of it, and in the other scenarios the wait is part of the setup, not part of asking for the offer. The per-scenario preparation also stays inline at each call site, for example Fyber.AdUnit.closeNextEarly, and filling every plate with createFoodByOperate before the gem button is pressed. That way each block still reads as its own setup plus what it asserts. The helper takes the shop as a parameter rather than opening one itself, because all four uses share the same ShopNode from OpenShop(node).

Nothing outside the test depends on this, and the game code stays as it is. The ordering must not change: closeNextEarly is still set after the offer window appears, and the plate-filling loop still runs after the offer is shown but before gemBtn is pressed. The assertions stay as they are, including the Fried Egg and Salad label checks on the first offer. They should pass as before, which confirms the helper does the same thing as the code it replaces.